When the print routine (subプリント実行処理) opens the 集計明細 summary form once per week, it does so from another screen that is itself shown modally and holds the focus. Under Mono on a bare Xvfb display, the summary form's ShowDialog never returns, so the print run hangs on the first week. The form should work out its totals each time it is shown and then hand control back, returning that week's rows, however many weeks are requested in a row. A regression test should cover this scenario.

Today Frm集計明細.mFrm集計明細 overrides OnVisibleChanged. When the form becomes visible, it posts a BeginInvoke that runs sub集計() and then calls Close(). That works when nothing else is modal. Under Mono, though, a Close on a dialog is ignored while another modal screen is active. The outer screen from subプリント実行処理 is exactly such a screen, and with no timer or input to wake the message loop, ShowDialog just sits there. Setting DialogResult = DialogResult.OK instead is the documented way to end a ShowDialog, and it does not go through the close path that Mono skips. I prefer that over workarounds like Hide or forcing activation, which would depend on window-manager behaviour we do not have. I will put a note in the comment so nobody switches it back to Close.

The test has to reproduce the real conditions. I run an STA background thread that shows a plain Form modally. In its Shown handler I call xdotool windowfocus --sync on that form's handle, because on plain Xvfb no window manager moves the focus for us. I then call DoEvents and show the summary form twice, for the weeks starting 20261122 and 20261213. Before each showing I reset the parameters through subPara_new and set the group, the get flag, the where flag and the date range, with lngTo set to lngFrom + 6.

Running two weeks matters. It proves the same form instance can be shown again after ending through DialogResult; ShowDialog probably resets that to None on entry, and the test pins this down. The main thread joins with a 30000 ms timeout, so a regression fails with a clear message instead of hanging the suite. The connection is closed before the asserts. The test then checks each week's GTENPO/URIALL_URKEI rows, sorted: "1/19000" for the first week, and "1/7700" plus "2/2500" for the second.